In the shop package popup, an in-progress package image load is not actually cancelled when the popup resets or switches packages. The old load keeps running and can finish after a new one starts, leaving a stale or wrong image. Cancelling an in-flight load should truly stop it.

When `_isLoadingImage` is set, the reset path calls `StopCoroutine("LoadPackageImage")` and clears the flag. The load itself is started with `StartCoroutine(LoadPackageImage(group.PackageURL))`, which passes an enumerator, not a name. Unity only stops coroutines by name when they were started by name, so the stop does nothing. Clearing the flag then lets the next `LoadPackageImage` get past its guard while the earlier coroutine is still running. Two loads can then race, and whichever finishes last sets the image.

I could start the coroutine by string name so the existing stop works. That loses the URL argument's type safety and is fragile. Instead I'll keep the handle returned by `StartCoroutine` in a field and stop it through that handle, with a null check for the case where no load was started. A test should trigger a reset while a load is in flight and check that only the new package's image ends up shown.